In the friend list, a row that has once shown a friend keeps the bonus panel and the leader description visible when it is later reused for a user with another status, and its top detail panel stays hidden. Each row should always match the status of the user it shows.

When `data.FriendStatus` is `AppCode.FriendStatus.フレンド`, the setup hides `DetailTopPanel`, shows the leader's `DescriptionText` with the Lv description, and probably also turns on `DetailBonusPanel`. No other status ever reverses those states. The comment already admits this: the bonus panel and description stay on for a reused row. So when a pooled prefab moves from a friend to a pending or searched user, the row shows friend-only UI and loses its top panel.

I am adding an else branch that puts the row back in its non-friend state: `DetailTopPanel` on, `DetailBonusPanel` off, and the description hidden. I could also reset everything before the if, but an explicit else keeps each status's full layout in one place and avoids toggling objects twice per friend row. I am also updating the comment. I assume the description text is not needed for non-friends. A test should bind one instance to a friend, then to a non-friend, then to a friend again, and check all three objects after each bind.